Editing a guild member's rank to owner goes through the ordinary member-edit request, so the guild is never handed over to that member. Picking owner when editing a member should transfer guild ownership to them, as the dedicated handover action already does.

Right now EditMember always sends a GuildEditMemberRequest with whatever rank it receives and reports the result through HandleReturnStatus with GUILD_EDIT_MEMBER_STATUS. The server decides whether the sender may give that rank. Owner is different from the other ranks: it is a transfer of the guild, and the class already has a GiveOwnership method for that. So a rank-edit request asking for owner either gets refused or does not do the handover. Callers that offer owner in the same rank picker would otherwise each need a special case.

I'll branch at the top of EditMember. When rank is GuildRankType.Owner, it calls GiveOwnership(heroId, actionDelegate) and returns. Every other rank keeps the current request untouched. Doing it here rather than in every caller keeps the picker simple. I still need to check that GiveOwnership reports back through the same delegate and that its status handling makes sense to callers expecting edit-member results. A test should check that asking for owner triggers the ownership request and not the edit request, and that other ranks still send GuildEditMemberRequest.